Code across the application checks which product edition is running by comparing MelveZo.User.iHaulIt against bare numbers such as 1, 2 and 3. A reader has to already know which number means Haul_iT, Weigh_iT or Manage_iT, and a typo in a literal compiles silently and shows the wrong menus or runs the wrong queries. I want every one of these edition checks, including the ones in the search dialog's customer and site queries, to say by name which edition it means. Behaviour for each edition must stay exactly as it is today.

In this search dialog file, the customer and site search SQL is built up piece by piece. In four places the code appends " BILLTOTYPES_DESC AS Billto, " only when MelveZo.User.iHaulIt == 1. Two of those places follow the CM03 customer SELECT and two follow the CM04 site columns. The literal 1 stands for the Haul_iT edition, but nothing in the line says so. The same pattern appears elsewhere: 2 for Weigh_iT in the report table selection and the search menu, and 3 for Manage_iT in the vehicle driving history truck filter.

The fix is to compare against a named value. Every check becomes iHaulIt == (int)MelveZo.User.SoftwareType.Haul_iT, or the Weigh_iT or Manage_iT member as needed. I considered two alternatives. A helper property such as IsHaulIt would spread one more API across many files. Changing the type of iHaulIt itself would ripple into every reader and writer of that field. Casting the enum member to int keeps the field's type and the comparison exactly as they are and only names the literal. The enum members must carry the values 1, 2 and 3 explicitly, because otherwise each check would quietly change meaning. Before relying on this I still need to confirm how SoftwareType is declared next to User.

Some edge cases should stay as they are. The else branches cover every non-matching value. For example, the report table fallback loads mReportTable.xml, and that must still be reached for 3 and for any other value. Comments that say "iHaulIt is 2" or "iHaulIt of 1" remain accurate, though they could mention the edition names. In this file only the Billto column is conditional. The rest of each query string stays untouched, so the column lists and the commas they depend on are unchanged.

Further call sites in other files need the same treatment, and I should search for every remaining "iHaulIt ==" comparison so none is left with a bare number. For tests, I would pin down that each SoftwareType member casts to the number it replaces. I would also check that, with iHaulIt set to each edition value, the generated search SQL includes BILLTOTYPES_DESC only for Haul_iT, just as it does now.